In the character editor, a saved character that is opened and then has one part changed, such as its fuselage, loses its voice. On save, the engine line comes back as the default voice and the chosen one is gone. Changing a part should keep the opened character's voice.

When a part changes, the editor rebuilds the preview character from a fresh prefab. It then calls ApplyClothing with all three entries of chosenClothing, so the other clothing slots survive. The voice gets no such treatment. The fresh prefab carries its default voicePack on PlayerAudio, and the save probably reads the voice from that component, so an opened character like one with engine=Male02 gets written back with the default.

My fix is to restore the voice at the same point where the clothing is reapplied. Right after ApplyClothing, if chosenVoice isn't empty, I set the PlayerAudio voicePack back to it. With an empty chosenVoice, a new character keeps the prefab default as before. Doing it in the rebuild path covers every part change, so I don't need to patch each click handler. The test writes ace.txt with Male02, opens it, and switches Fuselage01 to Fuselage02. It saves over ace and then asserts that all four lines match, with only the fuselage changed and the voice intact. Afterwards it cleans up the file and the active character.